The PRIVORA task board prefab has no working tab buttons. Its tabButtons_ list and its dailtyAwardBtn_ reference have nothing behind them, so the main, daily and daily-award tabs are never built or wired up. The board cannot switch tabs, and it cannot hide the seven-days tab outside the event. The board should come up with its three tabs in the same order as the regular task board, and the seven-days tab should be the button the board hides.

The regular TaskBoard already gets its tabs by attaching TaskDailyTab, TaskDailyAwardTab and TaskMainTab to existing children. The PRIVORA copy has no such children, so I have to create them. I'll add a "tabs" container under PRIVORATaskBoard. Under it I'll add one child per tab type, each named after its type and given an Image, a Button and the tab component. Naming them with tab.Name lets me build the path strings from the type list and keep the explicit path array in step. The order main, daily, daily-award has to match what tabButtons_ expects, and it mirrors the regular board. I'll empty tabButtons_ first so any stale entries are gone before I link the three paths into it with LinkInPrefab against the full prefab path, Prefabs/UI/Task/PRIVORATaskBoard. Then I'll point dailtyAwardBtn_ at the third tab.

I'm adding children rather than reusing tabButtons_ entries, because those entries probably don't exist as real objects in this prefab. One thing needs a check: AddToPrefab takes the short prefab name while LinkInPrefab takes the path. I should confirm that both resolve to the same asset. A test should load the board and check three things: tabButtons_ holds exactly the three tabs in order, each has a Button, and dailtyAwardBtn_ is the same object as the daily-award tab.